The partial session class and the message-processing class it uses both have opaque names, `JBv` and `JSx`. This makes the async state machines, the sign/encrypt/decrypt/verify paths and the handshake code hard to read and navigate. Both types should get descriptive names that say what they are. Every partial declaration and every use across the session's files should refer to them consistently, and behaviour should not change.

The session type `JBv` is declared as an internal sealed partial class deriving from `Ku`, and it is split across many files. Several of these files hold a nested `IAsyncStateMachine` class such as `pRV`, `pRp`, `pRg`, `pRJ` or `pUZ`. These keep a back-reference field typed `JBv` and pass `JBv.pRV` and similar as the generic argument to `AwaitUnsafeOnCompleted`. Several of them, along with the sign, encrypt, decrypt and verify helpers, construct `JSx` through `new JMB(this, s, Y or W)`-based calls such as `new JSx(new JMB(s), new object())`, and most then call `Uw(false)`, `UF`, `F` or `U("IncludeHeaders=false")` on it. From that usage `JSx` looks like an S/MIME-style signing and encryption engine, and `JBv` looks like an async OFTP session. I'm renaming them `AsyncOftpSession` and `AsyncSmimeEngine`.

This has to be a pure rename, not a wrapper or alias. Because the class is partial, every `partial class JBv` declaration has to change together. If one is missed, the compiler treats it as a separate class and the nested state machines stop resolving. The same goes for every field, local and generic type argument that names either type, including the `JBv.pRV` qualifiers. `JSx` itself is defined elsewhere and its declaration needs renaming too, along with any other callers, probably including `JMB`. Call order and arguments stay exactly the same. No new test is needed beyond confirming that the project builds and the existing send/receive, handshake and signing paths still pass. A grep for leftover `JBv` or `JSx` should come back empty.